Several of the network-area tests don't exercise what a user actually does. Deleting a customer, clearing a debt payment and deleting a cash-book entry are done by calling the database directly. So a broken Delete or Clear button, or a list or total that never refreshes, would still pass. These tests should drive the forms the way a user does: select the row, press the button, confirm the prompt, then check what the form shows. The device "NMC" notification check also belongs with the area/table management tests, where a real change triggers it.

Right now the customer test adds a customer through btnAdd_Click and then deletes it with FormMain.db.deleteCustomer, passing the item's Tag. The debt test clears the payment with db.clearPayDebt and asserts that getDebtCustomers returns null. The cash-book test deletes with db.deleteMoney and then calls btnView_Click by hand to refresh. All three leave the form's own delete and clear handlers untested. The test named DeviceReceivesNmcAfterAChange is also odd. It calls form.SendMessage(null, "NMC") directly, so it never shows that any actual change leads to the message.

I'll rewrite each one to select the first ListView item and invoke the form's handler: btnDelete_Click on the customer form, btnClear_Click on the debt form, btnDelete_Click on the cash book. Each handler probably asks for confirmation with a message box. That would block the test, so I'll wrap each call in TestData.Answering and answer DialogResult.Yes. The menus tests already use this helper, in a form that takes an action applied to the open dialog.

For the prompt to find an owner, and probably for the handlers to read selection state properly, the customer and cash-book forms need Show() called before anything else. The debt form's setup isn't touched here, so I'll leave it as it is.

The assertions should come from the form's point of view. After deleting the customer, the list should be empty. Ticking checkBoxDeleted should then bring the row back in gray, which was already checked and still is. After clearing the payment, the customers list in the debt form should be empty. Before, the test checked the database for null, which says nothing about whether the form refreshed. In the cash book, the money list should be empty and labelSum should read "Tổng chi: 0". That confirms the total is recomputed by the handler and not left stale, which the old manual btnView_Click call hid. After the clear, the test opens FormCashBook and checks listViewMoney, and that part stays as it is.

The NMC test moves out of this file. In the menus tests, the area/table test becomes AnAreaGetsARangeOfTablesAndDevicesAreToldOnClose. It opens FormMain on a free port, connects a TcpClient, waits until DSDT has an entry, makes the area and table changes, closes FormManagerAreaTable, and reads "NMC" from the socket. That shows the notification comes from a real user action, so the standalone test here is redundant and I'll delete it. After that the networking usings in this file may be unused. I should check whether IPAddress, TcpListener or Encoding are still referenced elsewhere in it before trimming anything.

Some edge cases. Selecting an item has to happen after the list is filled and while the form is shown, or SelectedItems may come back empty and the handler will do nothing. Answering polls for the dialog on a timer. If a handler shows no prompt at all, the test still runs, but the empty-list asserts still check the outcome. If the handlers compute labelSum with a different number format, "Tổng chi: 0" may need adjusting. I'll check how labelSum is formatted when the sum is zero.